The FHIR STU3 converter still refers to the medication, medication-statement and base entity classes by their old Galsavan names. The entity layer now uses the Vos naming (VosMedication, VosMedicationStatement, Base.VosEntity), and the enums for dosage form and dose unit now spell their empty member None instead of NONE. The converter needs to compile and behave against those names. The public reverse conversion from a FHIR Medication should also be called VosMedication. Emitted profiles, coding systems and extension URLs must stay exactly as they are today.

The converter builds FHIR Medication and MedicationStatement resources from the project's entities and reads them back. It takes every profile URL, coding system and extension URL from static members on the entity classes. These include Profile, SystemUrlDosageFormBmp, SystemUrlIngredientAtc and SystemUrlPackageContainerNormSize on the medication entity, Profile and SystemUrlDosageTimingEvent on the statement entity, and SystemUrlPzn and ExtensionUrlMpFlag on the base entity. All of these are reached through Entities.Stu3.GalsavanMedication, Entities.Stu3.GalsavanMedicationStatement and Entities.Stu3.Base.GalsavanEntity. Those types now carry Vos names, so the references need to follow. The request converter in a sibling partial file is switching to Stu3.VosMedicationRequest and Stu3.Base.VosEntity in the same way.

I keep this to a rename of the type references and leave the logic alone. Each reference swaps the class name and keeps the member name: SystemUrlPzn, SystemUrlDosageFormBmp and so on stay as they are. I am assuming the constants behind those members keep their values. If they do, the serialized profile string (Profile, then a pipe, then ProfileVersion) and every coding system come out byte-for-byte the same as before. I still need to confirm that assumption in the entity files. A type alias could keep the old name compiling, but it would leave two spellings of the same class in the codebase, so I use the real names.

The public reverse method GalsavanMedication(Hl7.Fhir.Model.Medication) becomes VosMedication and returns VosMedication. This breaks the API for anyone calling it by name, so I have to search the project for callers and update them. The local variables (galsavanMedication, galsavanMedicationStatement, galsavanMedicationIngredient) and the enum type names GalsavanMedicationDosageForm and GalsavanMedicationStatementDosisUnit keep their current names. Renaming them is outside this task.

The enum member change from NONE to None needs some thought. In the forward direction it is harmless. The BMP dosage form coding is only added when BMPDosageForm differs from None. AddDosage returns early when doseCode equals None, before it calls ToString().Replace("Code", ""). So the sentinel never reaches the wire. The reverse direction is different. It maps the first Form coding through Enum.Parse, which is case-sensitive, whenever that coding's system matches SystemUrlDosageFormBmp. A document carrying the literal code "NONE" would now fail to parse. That should not happen in practice, because we never emit the sentinel. Still, this is the one place where incoming data depends on the member's spelling.

I also need to find every other use of NONE on these two enums, in other converter partials and in the entity defaults. PZN detection in the reverse path compares Coding[0].System against SystemUrlPzn on the base entity, and ingredient ATC detection compares against SystemUrlIngredientAtc. Both only work if the renamed classes expose the same strings.

Tests should cover the following:
- The Meta.Profile entry equals the profile constant joined to ProfileVersion with a pipe.
- A medication whose dosage form is None gets no BMP dosage-form coding.
- A dose with unit None produces no dosage entry.
- A round trip through the medication builder and VosMedication preserves the PZN, trade name, ATC code and BMP dosage form.
- A statement keeps the MP flag extension URL and the timing-event system.